In the video deck controller, the loops that copy the base camera's rect and target display onto each camera in the URP camera stack call the loop variable `cameraStack`. That name suggests the whole stack rather than a single camera, which makes the code misleading to read. Rename it so it clearly means one stacked camera, with no change in behaviour.

Two loops walk over `urpCamData.cameraStack`, one in each branch of the same conditional. Each loop takes the element at index i and copies `baseCamera.rect` and `baseCamera.targetDisplay` onto it. The local holding that element is named `cameraStack`, the same word as the collection it comes from. A reader can easily think the code is assigning to the stack itself, not to one overlay camera inside it.

I'll rename the local to `stackedCamera` in both loops and leave the loop bounds, the index access and both assignments exactly as they are. The variable is local to each loop body, so nothing outside the loops refers to it and no other code needs to change. The two loops are identical, so pulling them into a shared helper is tempting. I'll keep this to a rename so behaviour cannot shift. No new test is needed, because the result is identical to what runs today.